Several test classes each build their own test frameworks and competencies with long, copied object initialisers that differ in small ways: description text, master flag, level range, how the root is found. This makes tests noisy and inconsistent. Test setup should go through one shared, uniform way of creating frameworks, root lookups and competencies, so every test builds data the same way.

Here, Source builds a published framework with a full FrameworkTemplate initialiser: Head Office organisation, levels 0 to 4, version 1, description name + " skills". Its add lambda builds each Competency by hand from the framework Id, the parent node's Id and an optional category. The same pattern is repeated with small variations in SelectPageTests and SettingsTests. I am moving this into static helpers on App: SaveFramework, RootId and SaveCompetency. They take nullable Guids so callers can pass framework.Id and node.Id straight through, and I am dropping the local copies.

Here I call App.SaveFramework with name and Published and keep the defaults: Head Office, levels 0 to 4, master false, which matches what was built before. The description becomes name + " description" instead of " skills", so I need to check that no assertion in this class depends on that text. I keep the root lookup through _db.GetCompetenciesByParentIdAsList inline because nodes is keyed from it. The tests in this class should pass unchanged, with the same tree of nodes and categories.